The class comments in the client code are long English prose. The team works in Chinese, and these notes do not show up as IDE tooltips. BuildMgr and its neighbouring classes need short Chinese comments that still state the key behaviour, with class notes in XML doc form. Behaviour must not change.

At the moment BuildMgr opens with a four-line English block comment. It explains that channel settings come from the TServer config, one entry per build type. It says the GAME_SERVER environment variable replaces the default build type's address, and that the test UI shows when ShowTestUI or GAME_TEST_UI is 1. clear() carries its own English note saying it falls back to the default build type. I'll turn the header into a /// summary so it appears in IDE hover help. I'll write it in Chinese and keep only the facts a reader needs: GAME_SERVER overrides the default channel, and either flag set to 1 shows the test UI. The sample address and the long prose go. clear()'s note becomes a one-line Chinese comment about restoring the default channel.

Nothing executable changes. clear() still sets buildType back to BuildType.Develop, so no test targets behaviour. The only checks are that the project still compiles and that the new summary matches what the code does. The sibling classes get the same treatment: LoadingView, APanelBase and WXLoginView switch to Chinese summaries or comments, and IPConnector, AtlasMgr and ResourcesManager lose their English headers.